In ProcessRemoveLargeFilesRequest, the local dictionary is called handledFolderIds. It actually maps each artefact's Id to its pending file-removal task, and it holds more than just handled folders. The name misleads readers about what is stored and returned. It should be renamed to describe its real contents, with no change in behaviour.

The method builds a dictionary from data.Artefacts. Each key is artefact.Id and each value is the task from RemoveLargesFilesAsync for that artefact's FileIds. It waits on all of those tasks, then returns the keys whose task result is true. The variable is named handledFolderIds, which suggests a set of folder ids that were already handled. In fact it holds every artefact, and its values are removal tasks, not ids. Only after the Where filter do we get the successful ones. Someone reading the return line could easily think it filters ids twice.

I'll rename it to removalByArtefactId, because it maps an artefact id to its removal operation. I'll update all three places it is used: the declaration, the Task.WaitAll argument, and the return expression. The variable is local, so nothing outside this method depends on the name. Nothing else changes: it still blocks on WaitAll and still returns a lazy enumerable over Result, so no new test is needed. Existing tests for this method should still pass.